When the server answers the guild battle list request a second time with fewer battles than before, the bidding panel should show only the battles in the new answer. Rows built for an earlier, longer answer must not stay visible once the list shrinks, or players see battles that no longer exist. There is no test for this case yet. One is wanted that opens the panel, answers with three battles, then answers with just one, and checks that only that battle is still shown.

The existing test around GuildBattleRow only checks a single answer with one battle, North (77), in a guild. It never checks what happens when the answer to MSG_GetBattleLord_Request arrives again with a shorter guild_battle list. A panel that reuses row objects in a grid often turns on extra rows for a longer list and never turns them off when the list gets shorter. I haven't confirmed whether CGuildBiddingPanel does that, so the test should catch it either way.

The test follows the existing flow. It enters SocialWorld, joins guild 9, clicks the guild_battle entry in the top menu, and opens bidding_time_panel as CGuildBiddingPanel. It answers with North, South and East and expects three shown rows under the lv1 container. Then it removes the last two entries from the same response and answers again. A small helper collects the text of rows that are active and have an l1 child, taken from that child's ExUIRichLabel. I count active rows, not all children, because a pooled grid may keep hidden children around, and that is allowed. What matters is what is shown. Requiring an l1 child skips any decoration children in the container. After the second answer, the test requires exactly one row, and its text must contain "North", which confirms the survivor is the first battle. Closing the panel goes in a finally block so a failed check does not leave it open for later tests.

If this test fails, the fix belongs in the panel's row refresh: rows past the new count must be deactivated. That code still needs a look. The test alone pins down the behaviour.